The designer's GUI tests can't drive the designer's ordinary jobs (Open, Save, Close, the recent list, dialogs). The test helpers can only answer a window of an expected type. A test can't press a named button in a message box or dialog, or type a path into a file dialog. Also, any unexpected modal window hangs the run forever instead of failing. The helpers should handle all of this so these jobs become testable.

Right now the helper class only answers a window of an expected type. It runs a WinForms timer while the action is in progress and asserts that the window opened. Nothing guards the opposite case. If a handler I expect to be silent pops a modal dialog, the modal loop waits forever and the test run hangs. I want a companion that uses the same timer pattern. On each tick it looks in Application.OpenForms for any form that is Modal, records its type name and title, and closes it so the action can return. Then it asserts that nothing was recorded, with the recorded name in the failure message. The timer must be disposed in a finally block, so a throwing action doesn't leave it ticking.

For answering windows I need two small tools. One presses a button by its text. It searches the control tree recursively, because buttons sit inside panels, and it strips "&" so mnemonics like "&Yes" still match. The other fills in Mono's file dialog. That dialog has no public API I can drive, so I find the label whose text is "File name:" and take the ComboBox nearest to it vertically. I type the path there and press the button labelled Open or Save. This depends on Mono's English captions, which is probably fine in this environment. The new designer tests, for opening through the dialog and for saving, should pin down that these paths work end to end.